The rules screen shows the same generic rule sections whatever game is selected, not the rules for the chosen game. Also, when the item list ends right at the last slot, the menu returns before the button and text layout step.

When building rulesText, the loop over the eight possible sections calls gen.A with GenClass.bce.ajC for the heading and GenClass.bce.ajc for the body. Both calls pass -1 as the game argument, so the text is probably generic or default content rather than the selected game's. I pass selectedGame in both calls instead. The heading and body must be read for the same game, or a section could show a heading with someone else's body. The existing check still skips sections whose heading is null or empty.

In the later loop, each item is handled and item.GetNext() is called. The loop returns as soon as the next item is null. That is fine for a short list. But if the list runs out exactly after index 15, the return skips the layout code that follows ("With at most one row, grow the text and move the buttons down"). I keep the early return only when i is below 15. I still need to check the loop bound and whether anything after the loop uses item. A test should check that a selected game's rules sections appear, and that a full list still reaches the layout step.